Building a RiseFromSeaWithSlicing action currently means spelling out the UseDelay flag on every call, even when no delay is wanted. That clutters behavior setup code. Callers should be able to leave the delay out and get an undelayed action. Members of BehaviorList should also be usable here without the full type name.

The RiseFromSeaWithSlicing constructor takes VehicleBodyType, IntededDrawRectHeight, the base vehicle, a required bool UseDelay, and an optional DelayTimer that defaults to 0. Because UseDelay is required, every caller that wants no delay still has to write false. MoveToLocation has the same shape, so I'm giving both the same treatment: UseDelay defaults to false. That way either delay argument can be dropped. It stays compatible with calls that already pass both, since UseDelay is the last required parameter and already sits just before the optional DelayTimer. I'm not adding an overload, because it would give two constructors where one with defaults is enough.

I'm also adding a using static for BehaviorList, the same import the sibling action files get. That lets code in this file name its members without qualifying them. It is worth checking that no name brought in this way becomes ambiguous with something else in scope here. A test should build the action with only the first three arguments and confirm that m_UseDelay is false and the timer is 0.